The native core's sources are being brought into the same build as the UI bridge. Today the bridge's native-types file declares a set of engine enums (window type, locale, preview and layout settings, UI area key and state, among others) that the native core's code also uses. Once both are compiled together, those enums would exist twice. Each engine enum should be declared exactly once, in a place both sides can use, so the combined build compiles. The bridge-only enums should stay where they are. The file's header comment should say where the shared ones now live.

This file declares the opaque 16-byte native blocks the bridge passes around. It also declares the engine enums that ARWinUIController casts CS_* values into. Many of those enums are empty; they name only the members the bridge itself uses, and every other value passes through a cast unchanged. Some of them belong to the bridge alone: tagEVRAVIK_POSITION, tagEVRAVIKWindowReturnCode, tagEVRAVIKWindowState, tagEVRAVIK_LAYOUT_CHANGETYPE and tagEVRAVIK_PRINTSCALE_TYPE. The others are probably also named by the native core's MSIL: the EVRAVIK_* style, page, photo, preview and rotate enums, tagEVRAVIKWindowType, the layout orientation, locale, preview, slot-dragging, sort-order and unknowable-bool enums, and tagNWFUIAreaKey and tagNWFUIAreaState. When the native core joins the build, both sides would need those enums, and a duplicate declaration in this file would clash.

I could leave them here and have the core reference this file, but that makes the core depend on a bridge file. Instead I'm moving the shared enums into a separate shared file, MELVEVAN_shared.cs, and leaving only the bridge-only enums here. I'll update the header comment to point there. The same reasoning covers the stopgap `delete` extern in the bridge's Module1. Its own comment says it stands only until the core's Module1 joins, so it goes in the same step.

The moved enums must keep exactly the same names, spelling and enclosing scope, including odd ones like tagEVRAVIK_SORTPRINTRDER. Every cast site should resolve to the moved declaration without edits, which still needs a check across the bridge. Their underlying type should stay the default, so casts keep passing values through unchanged. A test should build the bridge together with the core's sources with no duplicate-type or duplicate-member errors. It should also check that a few representative CS_* casts still yield the same numeric values as before.